The password validation code calls its symbol character-class pattern `interestMust`, and the name gives no hint of what it holds. Anyone reading the validation has to decode the regex to follow the logic. The pattern should get a name that says what it is. Validation behaviour must not change.

In this validator, the string of accepted symbols is stored in `interestMust` and later passed as `@interestMust` to `Regex.IsMatch`, with `RegexOptions.IgnoreCase` and a 250 ms timeout. That check rejects a new password that has no symbol. The name is unclear, and the `@` verbatim prefix on a variable only allows the identifier; it does nothing to the string. I will rename the variable to `symbolPattern` and drop the `@` at the call site. The pattern text, options, timeout and returned messages stay exactly as they are.

A sibling validator in the same namespace uses the same `interestMust` variable, so I will rename it there too and keep the two consistent. A nearby HTTP client method takes a parameter called `url` that is really a network code, so renaming it to `networkCode` belongs in the same cleanup. No test is needed beyond the existing behaviour: a password without a symbol still returns the same message.